When the configured login cannot create the alarm views, the alarm grid quietly retries with the built-in wwAdmin and wwuser accounts, using passwords fixed in the code. On sites where those accounts are absent or have other passwords, this brings extra failed logins and confusing "cannot connect as wwAdmin/wwuser" errors before the view-creation dialog appears. The grid should try a built-in account only when the site supplies its password, through an appSetting "ElleLix.AlarmGrid.Password.<account>". When no password is set, the account is skipped silently and the dialog follows.

Two places in the grid follow the same fallback chain. When CreateInitView fails for the configured login, the code calls CheckSQLConnection as "wwAdmin" with the literal password "wwadmin". If that fails, it shows Error_SqlConnection for wwAdmin. If the check fails, or the view still cannot be created, it does the same with "wwuser"/"wwuser". Only after both accounts fail does it open CreateAlarmDBViewForm, in the second place directly and in the first by way of the dialog step described in its comment. So a site whose login cannot create the views is sent up to two logins with passwords it never chose, and it often gets two error messages it cannot act on.

The cause is simply that the passwords are fixed strings. I want them to come from configuration. A small static helper that reads ConfigurationManager.AppSettings["ElleLix.AlarmGrid.Password." + account] and returns null when the key is missing keeps this in one place. I considered keeping the old literals as a default when nothing is configured, but that brings back the very attempts I am removing. A single on/off switch would still need the passwords from somewhere. A per-account key gives both the password and the choice to try the account. Using it for wwAdmin alone or wwuser alone also works.

The control flow should stay as close to the current one as it can. I make IsSuccess "password != null && CheckSQLConnection(...)", so a missing password counts as a failed check without making any connection. The error message gets "&& password != null", so a skipped account shows no message, and a configured account that really fails still reports as before. The existing condition "(IsSuccess && !CreateInitView(...)) || !IsSuccess" then moves on to the next account when the password is missing. Because CreateInitView runs only when IsSuccess is true, it never gets a null password. The same edits go into both copies. In the second copy the out parameters go into sqlDB.sqlMode and sqlDB.IsDbExist, and those stay as they are.

Edge cases come next. With neither setting present, the code goes straight from the failed CreateInitView to the dialog, with no extra connection and no error boxes. An empty string value is not null, so the account is tried with an empty password. I think that fits an explicit setting, so I leave it alone. When only wwuser is set, wwAdmin is skipped silently and wwuser is tried as usual. The out values sqlMode, isDbExist and historianPartner are left as the earlier calls set them whenever a check is skipped, so what the caller reads afterwards should still get a look.

Outside the grid code, the project needs a reference to System.Configuration, which probably has to be checked. Sites that depended on the old defaults will have to add the two appSettings, and that belongs in the release notes.

A test should pin down the common case. A login that may read but not create v_NewAlarmEventHistoryInternal, with no password settings present, should call CheckSQLConnectionAndView by reflection and get false. A timer closes CreateAlarmDBViewForm, and the test asserts the form was shown. A trace listener captures the output, and the test asserts that neither "wwAdmin" nor "wwuser" appears in it. That last check probably relies on the connection code tracing the user name it logs in with, so it is worth confirming that this is what makes the assertion meaningful.